Several identifiers in the app are misspelled Italian words, such as passwordPerduaLayout, registrostiButton, repeatPasswordlStackLayout, figiStackLayout and checkAssociaizoniPrivacy. The shared flag App.needToUpdateAssocizioni is also misspelled. The typos make the code harder to read and harder to search, and some spread into tests. Every name should be spelled correctly, and the app's behaviour must stay exactly as it is.

In the login page, the local layouts and buttons have misspelled names. The same is true of a few locals in the registration and profile pages. The most important one is the static field App.needToUpdateAssocizioni. It is set to true after login, registration and logout, and after unfollowing an association. The association list checks it to know when to reload its filters. A test fixture resets it through a chained assignment. The locals are private to each method, so renaming them only means updating their references in the same method, such as the Children collections. I do not need any aliasing for them.

The field is different because every writer and reader has to move to needToUpdateAssociazioni together. Otherwise the build breaks. If I missed a reader, a refresh after login could silently stop working, so I will search the whole solution for the old spelling, including the test project. The page class is also being referenced as ProfiloAssociazioniIscrittePage, so its declaration and file need a look too. No string or property key changes, so any test only needs to compile and pass as before. The association list should still refresh after login.